The creatures in the wildlife mod are missing several behaviours that players should see. A dune stalker pack should act together, and stalkers should hunt sand skitters by day and be drawn to a cab's lights at night. The ridge colossus should grab and hurl a kerbal, and its steps should shake the camera. The crag hurler should throw boulders, and dust hawks should dive at kerbals. Driving a cab into a creature should hurt it. The dragon should burn through what stands in front of it, set the ground alight, and keep a day patrol and a night den. Each needs a test.

These behaviours span several creatures, so I want each one pinned by a scenario test in the existing suite, built from the same Game.Run script steps and the DebugSpawn helper. While I'm here, the comment on DebugSpawn says the group appears 25 m east of the vessel. The tests I'm about to write depend on where things stand, so the comment has to give the right direction, which is north.

For the stalker pack, the existing knock-flying test checks only that some stalker roars. I'll make it assert that every stalker is Provoked, because the rule I want is that whichever stalker first senses the kerbal or its cab calls the whole pack onto it. The hunting test must not rouse the pack by accident. So I'll put the cab 120 m above the terrain, using TerrainAltitude at the spawn coordinates plus 120. That keeps it close enough to watch while no stalker is provoked. The vessel command takes the altitude as a formatted double. On a machine with a comma decimal separator string.Format would break the script, so I'll add an invariant-culture field and pass it everywhere a lat, lon or altitude is formatted. Then I'll warp 10800 s into night and check the pack is still calm. After that I'll switch the lights on with the ModuleLight event and expect the "drawn to your lights" message and provoked stalkers within 250 m.

The colossus test needs something that can be measured for camera shake. I'll hook Camera.onPreRender and compute how far the main flight camera sits from where it would be at rest, which is the vessel position minus forward times FlightCamera.fetch.Distance. Then I'll take the maximum seen and require more than 0.05. The hook has to be removed in a finally block, or it would leak into later tests. The kerbal walks 100 m from the cab so it is the one in reach. I'll assert both the snatch message and the hurl message, and print the shown messages when the snatch message is missing, because that failure would otherwise be hard to read.

For the crag hurler I'll find the hurlerCrag lair and go to its pen. Then I'll place the cab 120 m off, put the kerbal on EVA, and poll XenoBoulder objects for the closest pass. A boulder within 8 m counts as a throw aimed at the kerbal. The same test covers the dust hawk. It should enter Screech within 30 m of the kerbal, then a few seconds later be in Flee with GroundGap above 15, meaning it dives and then climbs away rather than landing.

Ramming damage should follow kinetic energy so the number is easy to predict. A 1.2 t cab moved 24 m in one second gives 0.5 × 1.2 × 24² = 345.6 kJ. With the hurler at 400 hp, I expect 54.4 hp left within a tolerance of 1 digit, and the cab stopped within 8 m of it rather than passing through.

The dragon needs two tests. In the first, a spire tree stands about 25 m from the roost mouth with the cab 70 m out behind it. The cab's skin temperature must rise by more than 100 within 60 s, and the tree must lose hp, which proves the flame passes through it rather than stopping there. A DragonGroundFire object must also exist. In the second, the cab watches from 2.4 km, outside the territory. The dragon either patrols, meaning airborne, GroundGap above 80 and more than 300 m from the entrance, or perches within 10 m of the entrance. It must be asleep and perched after a 10800 s warp and patrolling again after the next one, and it must never show "A dragon has seen you!".